After buying a jersey or emblem, the player should first see the popup for the newly obtained item. The "Item purchased successfully" notice should appear only when that popup is closed, not before it or behind it. The purchase tests should check this order for both jerseys and emblems.

Today UIManager creates a popup copy from a prefab that is active, so the copy's Awake and OnEnable run as soon as it is instantiated under the canvas, and its Start before its first Update, before the popup is ever shown. Any popup whose setup depends on being opened, such as one that reports a purchase when it closes, would probably do its work too early. I plan to record prefab.activeSelf, deactivate the prefab, instantiate, and then restore the saved value. That way the copy is created hidden and its lifecycle waits for its first showing. Deactivating the copy after Instantiate would not work, because Awake and OnEnable would already have run. Restoring the saved value keeps a prefab that was already inactive inactive.

In the tests, after the Free button on the buy popup, I will retry clicking closeButton on JerseyGetPopup, and on EmblemGetPopup, inside Until with a 15 limit, since the popup may not have opened yet. Only then do the tests wait for "Item purchased successfully". This pins down that the notice follows the close.